The product detail form's constructor takes its product argument under the awkward name `pRODUCT`. That name is hard to read and doesn't follow normal C# parameter naming. Rename the parameter to something conventional and readable. The form must behave exactly as it does now, filling the same fields from the same product properties.

The `frmProduct` constructor receives a `RenteVan.Model.PRODUCT` parameter named `pRODUCT`. Inside a try block it copies CODE, PACK, QTY, PRICE, NAME, USAGES, INFO, PAGE, Group_N and HSN into their text boxes, one after another. The doc comment notes that if one assignment throws, the ones after it stay empty. The parameter name is unclear and hard to read. Plain camelCase `product` reads naturally and matches the type it holds. I'm keeping the rename local to this constructor. It's tempting to also tidy the odd capitalisation of the model's members such as `Group_N`, but that would touch the model and every caller, which is out of scope.

The order of the assignments, the try/catch, and the documented partial-fill behaviour all stay exactly as they are, so nothing observable changes. Callers pass the argument by position, so they are probably unaffected, but I still need to check for any named-argument call using `pRODUCT:`. That is the only way a rename like this breaks callers. A test only needs to confirm that every text box still shows the matching product field.